When I select several pending orders and assign a route or carrier, the work stops as soon as it reaches a selected row that is scrolled out of view. That row's values are saved, but every selected order after it is neither written nor coloured, so a long multi-selection is only partly done. Every selected order should be processed no matter where the grid is scrolled. Separately, the file handles are created from a class id written out by hand in many places; they should be created through the referenced component type itself.

The assignment loop walks Clgrid0.SelectedItems. For each order it opens its own repalistar handle on the repa2 file, filters to the document number, and looks up the carrier description through translistar and the route through rutalistar. It sets fields such as "ruta" on the record and copies the values into the DataRowView. Only after that does it ask ItemContainerGenerator.ContainerFromItem for the DataGridRow so it can colour the row red or black. With row virtualization, ContainerFromItem gives null for any row that has no generated container, which is the usual case for rows scrolled off screen.

The bug is the reaction to that null. The code closes repalistar and then returns, which leaves the whole method. The current row was handled up to that point, but the remaining selected rows never run. Nothing is wrong with that one row. The failure is that a purely visual step ends the data step for everything after it.

The fix is to close repalistar and continue instead of returning. Each pass creates and opens a fresh repalistar, so closing it before continuing leaves nothing stale for the next row. I also considered forcing the container into existence with ScrollIntoView or UpdateLayout before the lookup. That would jump the grid around and slow down large selections just to paint rows nobody can see. Skipping the colouring is enough as long as the row gets its colour when it is drawn. I still need to confirm that whatever colours rows on load, probably a LoadingRow handler or a style bound to the data, reaches the same red/black result from the ruta, fentrega and reparto values. I'll also rewrite the comment beside the check so it no longer says the method exits.

The second part is the way NSFile handles are made. Everywhere in this file, in EnviaraCompletados, in BorrarYMandaraFinalizados, and in the three lookup handles inside the loop, the code calls Activator.CreateInstance on Type.GetTypeFromCLSID with the same GUID string typed out and casts the result. The same pattern appears in the other pages through Marshal.GetTypeFromCLSID, including the RepartoDB field initializer in TramitarReparto and, under a different class id, the Util object in the pending-orders loader. Writing new NSFile() lets the interop type supply its own class id, removes the repeated literal, and lets the compiler catch a wrong type. This only compiles if the interop reference exposes NSFile as a creatable coclass, so I need to check how the reference is set up. Because I'm changing every site, I'll do the whole project in one pass, so no call site is left on the old pattern.

There are edge cases. If the component is not registered, `new` still fails at run time, just as the CLSID lookup did, so behaviour in that case does not change. Inside the loop, translistar and rutalistar are still opened on every pass. Whether they get closed on the continue path needs a look, because more rows now reach the end of the loop than before. The note that untrimmed whitespace counts as filled here but as empty in RevisarAntesDeFinalizar describes existing behaviour, and I'm not touching it.

For testing, what matters is that every selected order gets its route and carrier written even when most of the selection is off screen. A check on a grid with virtualization on, a selection taller than the viewport, and the database contents compared afterwards would cover that. Scrolling back should then show each row coloured correctly. Handle creation needs a smoke test that opens each page and each file, to confirm the new construction resolves the same registered component.